Callers of the interface in Brateria.Enterprise.Common.Interfaces must always pass the document level to FlattenDocumentStructure and the ordering flag to GetExtInfoList, even when they want the usual behaviour. Both calls should work without those arguments, flattening from the top level and returning the list unordered by date received.

Right now FlattenDocumentStructure takes a required int parentLevel, and GetExtInfoList takes a required bool orderByDateReceived followed by an optional sqlDbContext. So every caller has to spell out the common case. I'll give parentLevel a default of 0 and orderByDateReceived a default of false. For GetExtInfoList this also means the method can be called with no arguments at all. I'm keeping the defaults on the interface rather than adding overloads, since sqlDbContext already follows that optional-parameter style.

One catch: C# default values on an interface apply only when the call goes through the interface type. The implementing classes probably still need a look, so that their signatures use the same defaults and calls on the concrete type behave the same way. Existing callers that pass the arguments don't change. A test should check that calling each method with no arguments on the interface gives the same result as passing 0 and false.